When a geometry's points are calculated lazily and several threads ask for them at once, one thread can get back a point array that has not yet been validated or had its dateline crossing handled. It can also get back an array that turns out to be invalid. Other callers should only ever see a fully checked result, and they should never receive one that failed validation.

Right now the calculation stores the result of CalculatePoints() straight into this.points. Only after that does it check for null, run EarthPosition.IsValid over every point, find the smallest and largest longitude, and adjust clippingRegion for the dateline. The comment says no lock is needed because running the calculation twice does no harm. But another thread that reads the cached field in that window can see half-processed points, or points that later fail validation. If validation throws, the bad array stays cached.

I'll keep the lock-free approach and compute into a local array. The null check and the validity loop run against that local. I assign this.points only after the dateline handling, right before returning. I won't add a lock, because the comment accepts duplicate work. The clippingRegion updates still happen before publication, which is the order we want. A test should check that an invalid point throws and leaves this.points unset, so a later call recalculates instead of returning the bad array.